The attendance statements window lets us export punches to Excel, but there is no way to bring punches back in from a spreadsheet. Punches corrected or collected outside the program have to be typed in by hand. I'd like an Import button next to Export in that window. It should open the existing data import wizard and load punch rows from an Excel file. The wizard should read the column headers the punch exports write, including the numbered clock columns of the daily clock-in table, so an exported sheet can be edited and imported back.

Right now AttStatementsForm's toolbar has calculate, export, print and column-width buttons. The export handler asks for a file and calls report.Export as Excel or text. Nothing goes the other way. The report side is being taught to import: ReportBaseUC.ImportDataProcess used to import nothing and mark every row as failed. It now reads PIN or DIN, Date, Time, and optionally AttType, DN and Remark, plus clocks in numbered columns 1, 2, and so on. So what this form lacks is a way in: a button, and a column map the wizard can use to turn sheet headers into those column names.

I'll add the button in code, in the constructor rather than the designer. I insert it into statementsToolStrip right after exportToolStripButton so it sits beside the export it mirrors. It uses the FromExcel image. I set its text and tooltip where the other buttons are localized, using Labels.Import and Labels.ImportData. I still need to check that those labels and that image exist in the resources, and add them if they don't. The button's Enabled state follows the same rule as export and print, which is that a current report exists. The click handler also returns early when the report is busy, so an import can't start while a calculation or load is running.

For the wizard I reuse ImportDataForm the way the other imports do. I set AttImport to true because the punch import has no field-choosing page. ImportDataThird gets the column map, and ImportDataFourth gets the current report so the rows go through its ImportDataProcess. The form is disposed after ShowDialog.

The column map is the real decision. The current report's columns differ between rep10003, rep10004 and rep10005, but the punch exports share the REP10001 layout. So I build that layout on a throwaway DataGridView with CreateRep10001Columns and map each column's Tag to its header text. The export writes captions without dots, so I strip the dots to match what is actually in the sheet. This relies on every REP10001 column carrying a Tag, which is probably true but worth confirming.

The daily clock-in table stores clocks in columns numbered 1, 2, and so on. I map each number to itself, up to the larger of 24 and the highest numeric Tag in the current report's ReportView. That way a wide exported sheet still comes back in full, and a report showing fewer clocks doesn't cut off columns the file may have. Columns whose Tag is null or not a number are skipped when finding that maximum.

The report-side test pins the import itself. It maps custom headers to PIN, Date, Time, a numbered column 2 and DN, and imports one good row, one row with an unknown user and one with an impossible date. It then expects two punches stored at the right clocks and terminal, and two failed rows. For this form, a useful check is that the map holds each REP10001 tag with its dot-free header, and holds 1 through at least 24. Another check is that the button is enabled exactly when a report is current.